Once an address book item has been imported, the provider stays in import mode for good. Later inserts and other changes no longer raise database events or broadcast newly added addresses. After an import, including one that fails partway, normal notifications should resume.

In Import, when the incoming object is an AddressBookItem, the code sets _Importing to true and then calls Insert through the IAddressBookProvider interface. Nothing shown sets it back to false, and the field's own comment says so. While the flag is true, FireDatabaseEvent and the added-address broadcast in Insert are skipped. So after the first import, every later operation on this provider instance runs silently, and listeners probably fall out of sync.

I want the flag raised only for the length of that one insert. I'll put the Insert call inside a try/finally and clear _Importing in the finally block. That way an exception thrown by Insert also leaves the provider out of import mode. Simply adding an assignment after the call would miss that case. I'll also update the field's doc comment to describe the new scope. A test should import an item and then do an ordinary Insert and check that it raises the event. It should also make the import's insert throw and check that the flag is cleared afterward.